Two pieces of the licensor have no tests. One turns native status codes from requests into our exception types. The other reads decoded licence strings into a feature name, version, expiry and sharing mode. A refactor could quietly send a status to the wrong exception or misread an expiry date, and callers would react wrongly. I want tests that pin down the current, intended behaviour of `Request.ProcessError` and `Licensor.ParseDecodedString`.

`Request.ProcessError` takes a native status and either returns or throws. I want one test that walks through a representative status for each exception type, not one test per code. A status of zero should return quietly. 0xC800000D should map to `LicenseExpiredException`. 15 should map to `InvalidLicenseException`, 82 to `LicenseServerException`, 0x1142 to `CodeErrorException` and 110 to `LicenseInUseException`. An unrecognised value such as 9999 should fall through to `LicenseSystemException`. I also check that its message contains the number, since that is the only clue a user gets for an unmapped status. I am choosing these codes from what the method probably handles, so I need to confirm each one against its actual switch before I rely on it.

For `Licensor.ParseDecodedString` I cover three shapes, reusing the out variables between calls. A full string should yield the quoted feature name and version. Its date should become the last second of that day (23:59:59), not midnight, so a licence stays valid through its final day. A trailing "exclusive" should set the exclusive flag. When the date field is not a date and the string ends in "shared", expiry should come back null and exclusive false. A string missing the final sharing field should make the method return false and leave the name null. That confirms a failed parse leaves the name unfilled. No production code needs to change; these are tests only.